Registry key paths, value names, default ports and the event log source name are written out as string and number literals across the Explorer code. The same "SOFTWARE\\Lansator\\StateMirror\\..." paths, the 7127 control port and the "StateMirrorExplorer" source appear in several files. That makes a rename or a changed default easy to get wrong in one place. These values should each have one shared definition that every caller uses, and runtime behaviour should stay the same.

In this class the constructor sets the event log source to "StateMirrorExplorer". It reads ControlPort and LocalIP from "SOFTWARE\\Lansator\\StateMirror\\Common", and 7127 is the default both in the field initializer and in the registry lookup. The method that sends a control command sets PacketLength to a bare 16 before it sizes the MemoryStream and serializes the header. The main form and tree view repeat the same kind of literals for the Explorer key, including RefreshInterval, WindowPosition, the dead-timeout values and the KnownStateServers/KnownWebServers subkeys. The root cause is duplication, not a logic error.

I will point these sites at a shared settings holder. This class uses Settings.Common.RootKey, ControlPort, LocalIP and DefaultCtrlPort, plus Settings.EventLog.EventSourceExplorer. A const-backed holder also fits the field initializer. I considered one string constant per file, but that keeps the duplication across files, so a shared holder is better. For the packet length I will use a PacketHeader.SizeOf value, so the header type states its own size and no magic 16 is needed. That value has to equal what PacketHeader.Serialize really writes, and I still need to confirm it. If it differs, the stream is sized wrongly or the receiver reads a wrong length. Every constant must match the old literal exactly: the same key path, value names and 7127 default. Otherwise existing registry data stops being found. A useful test checks that each constant equals its old literal, and that a serialized header's length equals PacketHeader.SizeOf.